The DIGIREG housing size and its report property name both read the owner's container specification without checking that a container exists. A unit with no container therefore throws instead of returning a size. The size already tolerates a missing container elsewhere. Both properties should handle it the same way: skip the exterior/pool design rule and fall through to the normal type-based result.

Right now the size getter reads Owner.Container.Specification directly. Its own comment admits that, unlike the size logic further down, it assumes a container is present. The report-name getter beside it, which picks between "ReportDigiregSizeExterior" and nameof(ReportDigiregSize), does the same thing. When Owner.Container is null, both throw a null reference. The rest of the size logic is written to cope with missing data, for example the null-conditional checks on Owner.Type?.Current, so the design check is the odd one out. I'll read the container with a null-conditional. The exterior/pool test then runs only when the specification is non-null. If it is null, the size falls through to the type checks and the report name returns nameof(ReportDigiregSize).

I'm making the guard identical in both getters on purpose. The report-name comment promises that the exterior label appears exactly when the large housing is used. If only one getter were fixed, the two could disagree or one could still throw. I'll also update the stale comment so it no longer claims the container is assumed. A container that exists but has a null Specification is covered by the same check, although whether Value<T> itself copes with null is moot now. Tests should pin down two cases. With no container, the size follows the type rules (for instance the M1-Vx branch) and the report name is the plain one. With exterior or pool design set, the result is still "640x600x210 mm" and the exterior label.